When a route leg is recalculated before an earlier request for the same leg has returned, the replies can arrive out of order. The older, stale path then overwrites the newer one, so the route drawn on the map no longer matches the current waypoints or settings. Only the reply to the most recent request for each leg should take effect. The same applies to route network segments.

Right now, every unrouted segment gets its own call to RestServices.CalculateRouteAsync. The segment is passed as userState, and CalculateRouteAsync_Callback is handed in directly. The callback trusts whatever comes back. If a segment is requested twice, for example after a waypoint moves or the walking or shortest-way mode changes, both replies get applied. Whichever lands last wins, even when it answers the older request. The fix is to tag each request with a fresh object token. I keep the latest token per segment in a dictionary keyed by RouteSegment, and wrap the callback in a lambda that forwards only when the stored token is still the one it captured. I prefer this to a sequence counter because the reference comparison needs no bookkeeping. I also avoid trying to cancel in-flight requests, since the RestServices API may not support that.

The network segment class does the same thing, only simpler. It has a single _routeRequest field, because each instance routes one leg. One open question is whether callbacks arrive on the UI thread. If they don't, dictionary access needs a closer look. Entries are never removed, so segments dropped from _routeSegments may linger. Tests should fire two requests for one segment, complete them in reverse order, and assert that only the newer path is applied.